The merge SQL generated for deletions leaves orphaned rows behind in two places. When a work item is deleted, its retry records in asynchwiretry stay in place, because the cleanup matches on the wrong key. When a functional area position is deleted, the functional area it referenced is never removed, because the statement that should find it runs after the position row is gone. Both deletions should fully clean up their dependent rows, so that merges do not leave stale retry entries or orphaned functional areas in the database.

In the Workitem branch, the generated batch deletes from CurrentAssignee by idWorkItem and then deletes from asynchwiretry with `idAsynchWIRetry = @workitemId`. That compares the retry table's own primary key with a work item id. At best it removes nothing. At worst it removes an unrelated retry row whose id happens to match. Retry rows belong to an asynch work item, so the right filter is on idAsynchWorkitem, limited to the AsynchWorkitem rows that have this idWorkitem. The subquery has to run before the AsynchWorkitem delete that follows it, and the existing statement order already puts it there. I'm assuming asynchwiretry has an idAsynchWorkitem column and AsynchWorkitem has both idAsynchWorkitem and idWorkitem. The column names in the existing AsynchWorkitem delete support this, but the schema still needs a look.

The functional-area-position method already admits its own bug in a comment. It deletes the FUNCTIONALAREAPOSITION row and then tries to delete FUNCTIONALAREA by joining back to that same row, so the join always comes up empty. Swapping the two deletes is the obvious fix, but the position row probably holds a foreign key to the area, so deleting the area first would likely fail. Instead I'll use the pattern the method already uses for tasks: declare a table variable named from the guid prefix, fill it with the idFunctionalArea values for this position before deleting anything, then delete FUNCTIONALAREA by joining to that variable. The name has to differ from the tasks variable, so I'll prefix it `areas_`. Deriving it from the guid keeps it unique if several of these blocks end up concatenated into one batch.

A few edge cases. If the position has no area, or a null idFunctionalArea, the capture produces no matching row and nothing is deleted, which is correct. The new DECLARE sits inside BEGIN…END, but T-SQL declarations are batch-scoped, so the variable name has to be unique per guid within the batch, and the prefix handles that. If another position still references the same area, the area delete could hit a constraint. The old code never actually deleted areas, so this path is new, and I should check whether areas can be shared.

Tests should assert three things about the generated SQL. The retry delete must filter through AsynchWorkitem by idWorkitem and come before the AsynchWorkitem delete. The area ids must be captured before the position delete. The area delete must join to the captured table variable rather than to FUNCTIONALAREAPOSITION. Ideally an integration test would also confirm that no orphaned retry or functional area rows remain after each merge.